The cuSPARSE tests only check the results of the csrmv products and never read back what a matrix descriptor reports. A wrong binding for the descriptor query functions could go unnoticed. I want these tests to confirm that querying a descriptor returns the matrix type and index base it was set up with.

Both cuSPARSE tests build a descriptor, run cusparseScsrmv or cusparseDcsrmv, and compare y with the expected vector. The binary's own wrappers for cusparseGetMatType and cusparseGetMatIndexBase are never called, so a bad entry point or enum mapping would pass silently. The same effort is fixing native-owned C string returns in the runtime and driver error-name wrappers, and adding checks for cublasDdot_v2 and cusolverDnDgetrf_bufferSize. It is a good moment to cover these getters too.

I add one assertion in each test, using the descriptor that test already has. No new fixture is needed. In the float test I expect CUSPARSE_MATRIX_TYPE_GENERAL. In the double test I expect CUSPARSE_INDEX_BASE_ONE, which probably matches how that test configures its descriptor. I should confirm this against its setup and the {1, 6, 2} result. That check carries more weight, because ONE is probably not the enum's zero value: a getter that always returned the default would fail it. Each assertion must run while the descriptor is still valid, so I need to check where the tests release their handles.